When a DateTime column in the data handed to the Excel binders holds a null, binding fails with a raw conversion error instead of producing the report. Nulls are normal in real data, and the cell should be left blank, the same way a default 0001-01-01 date already is. This applies to the page control and to header and detail rows in the list control. Also, an output path whose folder cannot be used surfaces as an arbitrary exception. It should be reported as the binder's own "eDocuToolDataBinderException : " error, like a missing template or sheet.

Today the detail loops in the binder check DateTime columns with Convert.ToDateTime(value) == new DateTime(0) and write an empty string when that holds. Otherwise they write the date. The header loop skips that check and converts directly. Convert.ToDateTime on DBNull.Value throws, so any null date aborts DataBind. Nothing turns that into a blank cell. My fix is to test for DBNull.Value before converting. In both detail branches I fold it into the existing condition so a null takes the same path as DateTime(0). In the header branch I pick between an empty string and the converted date. That keeps the header's existing choice not to blank DateTime(0).

I could try to make the conversion tolerate nulls, for example by mapping DBNull to DateTime(0) up front. But that would change what the header writes, and it hides intent. An explicit DBNull comparison next to each conversion is clearer, and it keeps the rule the comments already state: a null or a zero date becomes empty.

The second problem is in error wrapping. The block that sets outputXlsxFileName from edoc.OutFilePath catches only System.FieldAccessException before rethrowing as eDocuToolDataBinderException. A missing template or sheet probably surfaces as that type, which is why the existing test passes. A bad output location probably raises a different exception, maybe an IO one, and so escapes unwrapped. Widening the catch to System.Exception gives callers one error type for every setup failure. I need to check what else can throw inside that try, because the widening will now wrap those errors too.

On the tests, I extend the existing binder-error test with a third case. The output path is Path.Combine(output, "x.xlsx"), where output is itself a file name, so its parent folder is not usable. The test is renamed to mention the output folder, and each case now carries its own output path. A new page-control test binds a DateTime column with one null row and one real date, using ChangingPageRowCount = 1. It expects A1 to be "" and A2 to be the date's OADate as a string, because that is how the captured cell reads.

For the list control, I add a Day DateTime column to both the header and the detail tables but never fill it in. The header row and every detail row therefore hold DBNull. DataBind must now succeed, and I assert that C4 is empty next to the existing cells. The header's null date has no cell assertion, but it still counts: without the fix the bind would throw before any assertion runs.